On touch devices, lifting a finger off a button in the 2D menus does nothing. The menus only react to a mouse button being released, so on phones a player cannot tap things like the bike choice buttons. A touch that ends over an object should count as a tap on that object, just as a mouse release does. Mouse input should keep working as it does today.

Right now the per-frame update in GUI2D clears tappedObject and sets it only when Input.GetMouseButtonUp(0) is true, raycasting at Input.mousePosition. A touch ending may or may not raise that mouse event, depending on platform emulation, so on-device taps are unreliable. There is a second problem: on the frame after a finger lifts, the touch is gone from Input.touches, so there is no position for that frame to read. I'll track the previous frame's touch count and the first touch's position. When touchCount falls below last frame's count, I treat that as a release and use the last position I saw for it. I considered checking each touch's TouchPhase.Ended instead. Comparing counts is simpler and doesn't rely on the ended phase ever being reported.

Edge cases: with several fingers down, I only record touches[0], so lifting another finger taps where the first one is. That is acceptable for menus. The doc comment on tappedObject needs updating to say it also covers a touch ending. The menu test should hold a finger on btn_bike2, wait a frame or so, and then check that the bike gets chosen, which pins down that a lifted finger acts as a tap.